The coin bar reads the runner's shared state through the PlayerController class: whether the magnet is on, the runner's animator, and its movement state. PlayerController is now becoming a different, new player class, and the runner logic is moving to a separate class. The coin bar must keep reading the runner's state from its new home. Otherwise it stops compiling or reads the wrong player. Its behaviour should not change.

CoinBarController reads the statics PlayerController.MAGNET_ON, PlayerController.ANIM and PlayerController.PLAYER_MOVEMENT_VAR in three places. The MAGNET case of the ability shutdown checks MAGNET_ON. The invulnerability shutdown fires the "run" trigger and clears "InvulnerabilityOn" on ANIM. IncreaseCoinBar returns early while the runner is DEAD or BURNED, and it halves the value when MAGNET_ON or ANIM is truthy. The PlayerController source is being rewritten into a new class built around per-character animators, platform and path objects. That class probably no longer carries these statics, and the old runner now lives, with its statics, in PlayerController_1. The plan is to point every static reference at PlayerController_1. Renaming things back or adding forwarding statics to the new PlayerController would tie the two player classes together, so I am not doing that.

This is a pure retargeting. Each condition and call keeps the same shape and the same order. I am not touching the ANIM check in the halving condition here; whether it means what it should is a separate question. A few things still need a look. UIController.Instance.playerController is called with DisableMagnet and DisableInvulnerability, so its declared type has to still expose those methods. The PLAYER_MOVEMENT enum was defined in the old PlayerController file, so it must still be declared somewhere. Other users of these statics probably need the same edit. A test should check that the coin bar still ignores coins after death, still halves the value with the magnet on, and still turns off the magnet and invulnerability as before.